The stats page's potion description code refers to the text marker through a namespace-qualified path and imports that namespace. Text markers, keyboard layouts, languages and spell elements are being unified under one set of global enum names. This file must compile against that, so the page keeps showing the potion text.

GetStats imports Main.ProjectConstants. In WriteStatsPotion it looks up the potion description as LocalizationKit.Instance[Main.ProjectConstants.TextMarker.PotionStrengthDesc]. It then formats it with values from SeasonManager and PlayerInfo. The other files are also moving to a single set of names: TextMarker, Languages.SettingsEnglish, KeyboardSelections.QWERTY and SpellElement. They already use TextMarker unqualified. So TextMarker is probably no longer reached through that namespace, and the import here would fail to resolve. I will drop the using and write plain TextMarker.PotionStrengthDesc. I will not keep a namespace alias, because nearby files use the bare name. The format arguments and their order stay as they are.

Other files in the project need a look for any remaining Main.ProjectConstants references. A test should check that the potion text is built from the PotionStrengthDesc entry for English. It should also check that its placeholders are filled with the season-based and health-based numbers.